Scanning a special-attack card right after the leader can be rejected with "KARAKTER INI TELAH DIGUNAKAN, SCAN KARTU LAIN" when its card number equals the leader's. The chosen special attack is also not passed on to the rest of the game, and it survives a scan reset. Special cards should be accepted, stored for later use, and cleared on reset.

With counter at 1, guardian1 at 0 and cardnumber equal to leader, the scan handler shows "KARAKTER INI TELAH DIGUNAKAN" before it ever reaches the branch for cardtype "spesial". Special cards seem to share a number space with characters. So a special card whose number happens to match the leader is treated as a reused character and blocked. I'll exclude "spesial" from that duplicate check rather than reorder the branches, because reordering could change what other card types do. When a special card is accepted, the code only sets the local spesial field. Later scenes probably read from FBData, so I'll also write the number to FBData.spesialAttack. That field has to exist in FBData, which still needs checking.

The reset routine already clears leader and both guardians and their types, but not spesial. A stale special attack would carry over into the next scan round, so I'll set it back to 0 there. Whether FBData.spesialAttack also needs clearing on reset still needs a look. A test should scan a leader and then a special card with the same number, and check that it is accepted and stored in FBData. After a reset, spesial should be 0.